Tapping Play on a story stage opens the GamePlay scene without ever telling the game server a game has begun, so the client holds no server game id for the run. Starting a stage should register the game with the server first and only then go on. If the server refuses, the player should see the reason and keep their stamina.

Today, when stamina covers `stageInfo.staminaCost`, `AreaController` sets `DataManager.selectedStageId`, calls `ConsumeStamina`, fades the music and calls `SceneLoader.LoadLevel("GamePlay", true)`, all in one step. No server call happens, so `DataManager.Instance.gameId` stays unset for story runs. I plan to keep the local stamina check as the gate, so the "Not enough stamina!" path still shows without a server round trip. Inside it I call `WebserviceHelper.Instance.StartGame` and move the existing steps into its callback. On failure I show the error message through `PopupManager` with `Constant.kWarning` and return before stamina is spent. If the error is null, nothing is shown, which I should check is acceptable. On success I store `response.gameId`, then select the stage, consume stamina, fade the music and load the scene.

I also set `GameSetting.gamePlayMode` before loading. I set it to `Endless`, and I still need to confirm that this is the value GamePlay expects for story runs. A test should drive the real flow: open the forest on the world map, tap its first stage, press Play. It should check two things. With stamina at 0, a popup appears and `gameId` stays null. With enough stamina, `gameId` is set and GamePlay loads.